Every dialog prefab builder repeats the same steps: make a root named after the dialog class, attach the component, and put a "Title" label under it. Only one file has a private helper for this. Others copy the steps by hand. Dialog construction should be shared across all prefab builders so titles stay consistent.

Right now this file owns a private static Dlg<T>(title). It makes a root named typeof(T).Name, adds T, and labels it "Title". The builders for DailyWinDlg, ShopDlg, SuperSaleDlg, WelcomeBackDlg, UpdateDlg, RewardUpdateDlg and the generic Register path cannot call it, so each repeats Make(...).AddComponent<T>() plus Label("Title", ...). Some pass a literal name instead of typeof(T).Name, and that could drift from the class. I'll move the helper next to Label and Button in the shared builder file, where they already live. That seems better than adding more private copies. Every builder then calls Dlg<T>, and the copy here goes away.

While I'm in RateRewardDlg, I'll fold the separate rewardText.text assignment into Label's text argument, since Label already accepts one. The resulting hierarchy should not change: same root names, "Title" child text, and reward label text. A test should build each registered dialog prefab and check the root's name equals its component type name, plus its Title label text.